The BoundingBox methods that clip how far another box can move along x, y or z are named bog, boh and boi. The names say nothing about what the methods do or which axis each handles, so the collision code in EntityBase is hard to read and easy to get wrong. They need clear names; behaviour must not change.

Each of the three methods takes a moving box and a distance along one axis. It checks whether the two boxes overlap on the other two axes. It returns the distance unchanged, or a shorter one when this box is in the way. bog handles x, boh handles y and boi handles z. Nothing in those names tells a reader that, and the only hints are the doc comment on the first one and the mX, mY and mZ arguments the callers pass. I'll rename them ClipMoveX, ClipMoveY and ClipMoveZ so the axis appears in the name itself. I considered one method that takes an axis parameter, but that would touch the bodies and change behaviour. Plain renames keep every body exactly as it is.

Every caller has to follow. In EntityBase that means the Y, X and Z loops in the main move path, the same three loops in the step-up branch, and the step-down loop that clips against -StepHeight. Other callers probably exist elsewhere in the project, so I'll search the whole codebase. A test should confirm that movement and step results are identical before and after the rename.